When choosing a new install location in the app settings window, picking a protected system folder shows the same "invalid path" message as picking a folder that another environment already uses. The user can't tell which problem they hit. A protected path should get its own explanatory message.

The location-change handler in AppSettingsWindowViewModel first returns early if the chosen folder matches the current LocationPath. After that, one combined condition rejects the folder when AppInfo.IsProtectedPath(selectedPath) is true, or when _gameInfo.GetEnvironmentUsingPath(selectedPath, _currentEnvironment) finds another environment using it. Both cases raise ShowError with Desktop_GameSettings_InvalidPathMessage. That message fits the "already in use" case but tells someone who picked a protected folder nothing useful.

I'll split the condition into two checks. The protected-path check goes first and shows Desktop_Install_ProtectedPath, which the install flow probably already uses. I still need to confirm that entry exists in the localization tables. The in-use check keeps the existing message. Both still return before anything is saved, so the outcome for the user is unchanged and only the text differs. A test should pick a protected folder and assert that the protected-path message appears. It should also pick a folder used by another environment and assert that the invalid-path message still appears.